The SQL text for the stock, order, delivery, open-item and subscription queries in the Kalkulation code is run through string.Format with no arguments before it is given to the command. That adds nothing for today's queries, and it makes every query fail with a format error as soon as its text contains a curly brace. Queries that use brace syntax, or that pick up a brace from a concatenated value, should run as written. The command text should be exactly the SQL that was built, with no extra processing that can throw or quietly change it.

Each query method in this class builds its SQL by string concatenation into a local called regelwerkSelect1. It then assigns cmd1.CommandText = string.Format(regelwerkSelect1) and calls ExecuteReader, either handing the reader to ConvertDataReaderToDataSet or reading it directly through dr2. The pattern repeats for the article minimum-stock list and its Stkliste expansion, the order header and BestPosi positions, the POSI and VPOSI document queries, the LiefOPPosi open items, and the Abo_Adresse subscription headers with their Abo_DokVorlageDetail lines. None of these calls passes any format arguments.

The string.Format call is there without a reason. The comment above the first use admits it only returns the text unchanged "as long as it contains no braces". In every other case it works against us. A single brace makes string.Format throw a FormatException, so the query never reaches the database. A doubled brace is quietly collapsed to a single one, so the SQL that runs differs from the SQL that was built. The text is SQL, not a format template, so it should not be parsed as one. Some SQL dialects and driver escape sequences use braces, so this is not only a theoretical problem.

I could make string.Format harmless by escaping braces first, or by passing the text as an argument to a "{0}" template. Both keep a call that does nothing. Assigning regelwerkSelect1 straight to CommandText is the plain fix, and it shows that the command text is exactly what was built. I'll remove the comment that explains the string.Format behaviour, since it describes nothing once the call is gone. The comment after it about GetConnection needing to return an open connection is a separate matter and stays.

For the queries as they stand, behaviour should not change. The concatenated parts are ToString() of integer IDs such as MyArtId, MyID and MyDocTemplateNo, and ToShortDateString() of DateTime.Now.AddDays(MyDays). These probably never produce braces, so string.Format currently passes them through untouched, and direct assignment gives the same string. The only inputs that behave differently are texts containing braces. Those either threw or were changed before, and now they go to the provider as written. I am not changing how the SQL is built, including the date literals or the concatenated IDs. That is a separate concern from this change.

Every occurrence in this file takes the same one-line edit, including the nested ones inside the per-header loops. Each reuses the same regelwerkSelect1 variable and cmd1 command, so no other line in those methods depends on the change. Other files may follow the same string.Format pattern on SQL text, and I still need to search the project for that before deciding whether to handle them the same way here.

A test should check that CommandText after the assignment equals the built query string exactly, character for character. It should also feed a query text containing both a single brace and a doubled brace and confirm that no exception is thrown and that neither brace is altered. Together those two checks pin down the fix: the text is no longer parsed as a format string, and ordinary queries come out exactly as before.